Clearing a shifted property value, so that the new value is null, crashes with a null reference exception when the stored original is not a float. Setting a null value should be handled like an empty one. If the original was empty, the shift row should be removed, and otherwise it should be kept or updated as usual.

In both places where an existing shift row is found, the code decides whether the field has returned to its original value. If the original parsed as a float, it compares origSavedValue with newFloatValue. If not, it compares rows[0]["ORIGINAL" + aValueType + "VALUE"].ToString() with aNewValue.ToString(). That second comparison throws whenever aNewValue is null. A null from the caller is probably a plain "clear this field" request, so the method should not fail on it.

I'll coalesce aNewValue to string.Empty before calling ToString(), in both branches: the one that removes shift type 1 and the one that uses aSmallShiftType. This matches how a DBNull original already behaves, since its ToString() gives an empty string, so null new against empty original counts as equal and the shift row is removed. I'd rather not add an early null guard, because that would skip the rest of the flow. How newFloatValue is derived from a null input, and how the else branch stores null, still needs a look. Tests should cover a null new value with an empty original (row removed) and with a non-empty original (row kept), for both shift-type paths.